The CT-e data import screen in the Cadastros project does not build. The designer code for the include-data buttons refers to an image resource that cannot be resolved, so the screen and its batch/EDI tests cannot run. The buttons must show the product icon again.

The designer file sets the image of btnIncluirDados and btnIncluirDadosCTe to global::Imagens.product_32. The global:: prefix makes the compiler look for a top-level namespace or type named Imagens. The resource class is probably generated inside the Cadastros namespace, as Cadastros.Imagens, so that path does not resolve. The fix is to spell out the full path, global::Cadastros.Imagens.product_32. Both buttons use the same icon, so both references change. I could drop global:: and lean on the enclosing namespace Cadastros, but designer code always writes fully qualified global paths and regenerates in that form, so I keep the prefix.

I still need to check the resource designer's namespace and search the project for any other global::Imagens references. A test that builds ucImportarDadosCTe and shows it in a form, like the NOTFIS import test, shows that the screen compiles and its resources load.